The selection box has two faults. Pressing the choose key copies an item into the source control even when the list is hidden or nothing is selected. Changes to SelectionBoxInterval after construction never reach the auto-hide timer. The key should only take a shown, selected item, and interval changes should apply.

In KeyDownReactiion, a key equal to keytochoose goes straight to setting _sourcecontrol.Text from lsbSelection.GetItemText(lsbSelection.SelectedItem). The code does not check whether the box is Visible or whether anything is selected. So the key still acts after the box has hidden itself. With no selection, it probably writes an empty text and runs the rest of the choose path. I will guard that branch with Visible and a non-null SelectedItem. The key then falls through to the normal handling below it, which still needs a look to confirm it behaves sensibly.

For the timer, the constructor copies SelectionBoxInterval into tiMakeInvisible.Interval only once, and its comment says so. I will not try to hook every setter of the property. Instead I will reassign the interval in the restart method, between Stop and Start, because that is where each countdown begins. I will keep the constructor assignment and reword its comment. A test should show that the choose key does nothing while the box is hidden or has no selection. It should also show that a changed interval applies on the next restart.